The config editor has several small glitches. A line inserted through this path does not get its number highlighted and does not mark the file as changed, unlike a line added normally. Resizing the window with no line selected can fail. Uncommenting a line while the caret is before the '#' gives an invalid caret position. Asking for a later occurrence of a property that appears too few times can return an earlier match instead of nothing.

In the branch that inserts a line near the top of the display handling, I focus the new line, set its caret and call UpdateLineNumbers, but I never call HighlightLineNumber or IndicateFileChanged the way AddLine does. So the gutter and the changed-file indicator fall out of step. I'll call both there. Display_SizeChanged only guards against Lines.Count being 0, yet it indexes Lines with display.SelectedIndex. A SelectedIndex of -1 would throw, so the guard needs that case too. When the comment toggle strips a leading '#', it sets CaretIndex to caretIndex - 1. If the caret sat at position 0 that gives -1, so I clamp it with Math.Max to 0 rather than special-casing the branch.

The property lookup that skips appearancesToIgnore matches calls LineNumberFromTop(stringToLookFor, lineNumber+1) in a loop. Once a search fails and returns -1, the next pass searches from 0 and finds the first match again. The caller then gets a wrong, earlier line instead of "". Stopping the loop when lineNumber drops below 0 leaves -1 in place, and the code after the loop probably turns that into "" (that needs a look). Tests should cover asking for a second occurrence when only one exists, uncommenting with the caret at the start, and resizing with nothing selected.